The CLI test classes each carry their own copy of a small "assert exit code 0, then parse stdout as JSON" helper, and the copies have already drifted: one reports stderr on failure, the others do not. The clarifier and proposals tests also hold cross-workspace cases tied to a second seeded workspace (Globex) that this file no longer needs to cover. I want the clarifier/outcome-learning tests to use one shared JSON helper, and to drop the Globex seeds and cases so the suite stays focused and easier to maintain. Test names and comments should match what is still covered.

ClarifierOutcomeLearningTests has a private static Json(CliRun) that asserts ExitCode is 0 and returns the parsed root element of stdout. ConversationTests has the same helper word for word. StatusFeedbackTests has its own version that uses Assert.True with run.Stderr as the message, and TemplatesTests inlines the same three steps inside Promotion. So four places do one job, and they differ in what a failure prints. I'm moving all of them to a single CliRunner.Json so that each call reads the same and any change to failure reporting happens in one place. What the shared helper reports on failure needs a look. The StatusFeedbackTests version, which puts stderr in the message, is the more useful one, because a failed exit code with no stderr says almost nothing.

In this file the change is mechanical. Every Json(...) call becomes CliRunner.Json(...): the state reads after start, respond and resolve, and the approved-proposals list. The arguments and the assertions after them stay exactly as they are. With the local helper gone the file may still need its JSON imports, since JsonElement and JsonValueKind are still used in the tests. I'll leave the usings alone unless the compiler flags one.

The second part is the Globex seeds. GlobexTask exists only for one InlineData row in Clarifier_BadInputOrUnknownTask_IsRefused, which expects "Clarifier request failed with 404 NotFound." when a task from another workspace is started under Acme. GlobexWorkspace exists only for the proposals row that expects "The token does not grant access to workspace". I'm removing both constants and both rows. The header comment on the task constants becomes "Seeded clarifier tasks of Acme, one per test that opens a clarifier", because the Globex task is gone. Proposals_BadInputUnknownIdOrOtherWorkspace_IsRefused is renamed to Proposals_BadInputOrUnknownId_IsRefused so the name no longer claims coverage it doesn't have. The other test files are trimmed the same way: the lifecycle theory keeps only the unknown-template row, and the conversation show theory becomes a single slug lookup.

There are edge cases to check in the remaining rows. The clarifier theory still has an unknown task id, 11111111-2222-3333-4444-555555555555, expecting exit 2 with the same 404 message, so the not-found path is still exercised. The proposals theory still covers a missing --proposal-id, an unsupported status 'archived', and an unknown proposal id, and the exact message texts stay as they are. I also have to make sure nothing else in the file still refers to GlobexTask or GlobexWorkspace. StartTask, RespondTask, ResolveTask, ApproveProposal and StillPending are unchanged.

Beyond this file, CliRunner needs the shared Json, and StatusFeedbackTests also starts using CliRunner.TempPath for its request file. The stub server's seed data for Globex probably has to change too, or it will be left orphaned. That needs a look rather than an assumption, because other tests may still depend on the second workspace. If cross-workspace refusal is still a behaviour we care about, it should be covered once somewhere deliberate, not here.

On tests: the existing facts and theories are the check. They should pass exactly as before, with the same exit codes and outputs, and the theory row counts drop by one each. The shared helper should fail clearly when the exit code is not zero, ideally with stderr in the message, and should otherwise return the root element unchanged, so no assertion that reads properties like status, transcript or proposals has to change.